A paid image opened without a bound set-top box correctly shows the "请先绑定机顶盒" bind tip. But after the user closes the viewer, binds from the home screen and reopens the same image, it should show the purchase tip instead. The closed viewer should also not react to the bind in the background.

Today, when "OTTCombineSuccess" arrives, ImageFullScreenFrame checks only whether the main screen's tip type is still CombineTips, then calls CombineSucess. A viewer that was closed while showing the bind tip still has that tip type, so it probably reacts to a bind made from home and refetches pay data for an image nobody is looking at. I'd rather guard the handler with gameObject.activeSelf than unhook the listener on close, because that keeps the change local. The reset path in ImageFullScreen clears haveGetvideoData and payImageView but not haveSetTips, so on reopen the tips are probably treated as already set. That flag needs clearing there too so the fresh pay status picks the right tip.

The test should open image btnTex[3] and see the bind tip with "立马绑定". Then it presses Escape, scans STB20190001 via TitleFrame/RichScan, and reopens the image. It should assert that the tip text ends with "订购后可继续观看" and that json_play is asked for asset P304 exactly twice, once per opening, with no request while the viewer is closed.